Sale invoice items (ItemNotaFiscalSaida) compute their hash by joining the invoice code and item code into a string and parsing it as an int. This breaks when the item has no invoice, and it gives colliding or failing values. Items also have no matching equality. Hashing and equality must be consistent and reliable, so items behave correctly in sets, dictionaries and ORM identity tracking.

Right now GetHashCode formats NotaFiscal.Codigo and Codigo into one string and calls ToInt32 on it. That dereferences NotaFiscal, so an item not yet attached to an invoice probably throws. Concatenation is also ambiguous: invoice 1 with item 23 and invoice 12 with item 3 both give "123". Long digit strings can overflow int, and what ToInt32 does then still needs a look. Equals is not overridden either, so equal hashes never mean equal items, which defeats the point of overriding the hash.

I'll hash a Tuple of the two codes instead, which has no concatenation ambiguity. When NotaFiscal is null, I'll fall back to Codigo's hash. Equals will return true for the same reference. Otherwise, it will treat items as equal only when both have an invoice and the invoice codes and item codes match, and it will return false if either invoice is missing. That keeps equal objects with equal hashes. Tests should pin down the null-invoice hash, the 1/23 versus 12/3 case, and that items with the same invoice and code are equal.